Reading a cluster property list goes wrong when a value's length is not a multiple of four. The cluster pads every value to a DWORD boundary. Our parser computes the wrong size for such entries, so every property after, for example, a five-byte binary value is read from the wrong offset. Properties that follow an odd-length value must be parsed correctly.

The size calculation for a property entry returns sizeof(uint) when Syntax is 0. Otherwise it returns the two-uint header plus a padded data length, computed as ByteLength + (ByteLength % 4). That only happens to work for some lengths. For 5 it gives 6 bytes instead of 8, so the walker steps into the middle of the padding and misreads everything after it. The existing comment even uses ByteLength 6 as its example, and for that length the formula yields 8 and looks right, which probably hid the bug. The correct rule is to round up to the next multiple of four: (ByteLength + 3) / 4 * 4. That leaves lengths already divisible by four unchanged and gives 8 for 5, 6 and 7. I'll also update the comment so it uses ByteLength 5 as the worked example.

The existing round-trip test only checks four-byte-aligned values, so it can't catch this. The new test should copy raw bytes into a PropertyList buffer with Marshal.Copy and call GetProperties. Those bytes are a two-property list: a name "A" with a five-byte binary value and three pad bytes, an end mark, then a name "B" with a DWORD. The test pins that both names come back as A and B, the binary value is exactly the five bytes, and the DWORD reads as 0x1A2B3C4D.